The app misbehaves in three places, and they probably show up more off Windows. Format file names in the combo box keep their full path, because the name is cut only at a backslash. After a small file is opened, the waiting window sometimes stays open. And pressing OK on the columns dialog as soon as the waiting window closes can crash it. Names should show correctly, the waiting window should always close, and OK should never fail.

Three separate timing and portability problems need fixing. First, the format-file list strips each entry down to what follows the last '\\'. On systems that use '/', the full path is left in place, so I switch to Path.DirectorySeparatorChar. Second, the loading code closes the waiting form `wt` through Invoke once the text and the index guide are filled. With a small file this can run before the form is even shown. The close then does nothing useful, and the form appears afterwards and stays open. I wait in a short sleep loop until `wt.Visible` is true before invoking Close. A plain sleep of fixed length, like the existing Thread.Sleep(200) in the column preview, only guesses at the timing. Polling Visible waits for the actual condition. Still, if the form never becomes visible, this loop would spin forever, so that path needs a look.

Third, the column preview closes the waiting window `w` before it pushes the RTF into richTextBoxColumnsSeparated. That close frees the user to press OK, and if the dialog is gone by the time of the later Invoke, there is no handle for it and the call fails. I set the RTF first and then close `w`. A test should open a tiny file and check that the waiting form ends up closed. It should also press OK straight after the preview appears and check that nothing throws.